Trader shops misbehave in three ways. First, selling to a trader piles up duplicate entries in the sellable list, so the shopkeeper keeps the dialogue open when nothing is left to sell, or closes it too early. Second, when ware prototypes have not been created yet, for example because the item manager is not ready, the counter display and the sell rows index past the prototype list and throw out-of-range errors. Third, a ware that gets no prototype causes the same errors. Shops should list and display only what really exists. They should leave the conversation exactly when the player has nothing left to sell.

In the trader branch, the sell UI refresh clears sellIndex on every call, but sellableItems is cleared only in Leave. Each refresh after a sale appends the same items again. The check after a sale compensates with a `sellableItems.Count <= 1` test that counts entries the refresh just appended, and that is fragile. I'll clear sellableItems next to sellIndex so the list always reflects the current inventory. Then the leave condition becomes simply `sellableItems.Count == 0`: leave once nothing is sellable. This is simpler than tuning the threshold to the duplication.

The second problem is that wares and warePrototypes are assumed to be the same length. The row loop checks only `wares.Count > num` before reading warePrototypes[num]. The counter loop does the same, and its fallback picks a random index in `Range(0, wares.Count)`. If CreatePrototype hasn't produced anything yet, or produced fewer prototypes than there are wares, both loops go out of range. I'll bound the rows by both counts and base the counter display entirely on warePrototypes.Count. A counter slot past the prototype count still shows a random prototype 70% of the time, and the integer Range excludes the upper bound, so the index stays valid. Padding warePrototypes to match wares would hide the mismatch rather than respect it, so I'm not doing that.

The function that starts CreatePrototype currently returns true whenever it starts the coroutine. It should report whether prototypes actually exist (`warePrototypes.Count > 0`), because the coroutine may not have filled anything yet. Callers that rely on that return value probably need a look to confirm they handle false by retrying. One edge case remains: the random fallback with zero prototypes would call Range(0,0) and index element 0. I need to make sure the counter refresh isn't reached in that state, probably by checking how its callers use that return value.

Tests should sell items one by one to a trader and assert the state stays Talking while items remain and becomes walking after the last sale. They should add an empty ware that gets no prototype and check that no out-of-range error occurs. They should also null out the item manager, confirm the log shows no OutOfRange, then restore it and check that the counter shows the first ware's sprite.